When the mistake-type tree is filtered, a filtered node can show child types that the filter did not match, or show some of them twice. This happens because copying a node also copies its whole subtree. The filtered tree should list only the children that the filter actually found, so users can rely on it.

Right now `MistakeTypeModel.Clone` copies `main_id`, `name`, `ability_ids` and `IsChecked`. It also deep-copies `list` and `subclass` by cloning each child. The type filters probably clone a node and then add the matching children to it. In that case the copy already holds every original child before the matches are added, and unmatched or duplicate children end up in the result. I could make each filter clear the child lists after cloning. Changing `Clone` itself seems cleaner, because copying only the node is what the filters need. After the change, `list` and `subclass` stay null in the copy, and `System.Linq` is no longer used in this file.

I still need to check every caller of `Clone`. Any caller that expects a deep copy would break. The filters must also create the child lists before adding to them, since the copy no longer has any. `ability_ids` is still shared by reference, as it is today. A test should check two things. First, a clone of a node with children keeps the scalar fields and has null `list` and `subclass`. Second, a filtered tree contains exactly the matched children, with none repeated.